Encrypting a file for a recipient whose certificate chain ends in a self-issued root can keep going and never finish. Encryption should complete and return normally for such chains. The test helper should also fail within a bounded time instead of blocking the run when this happens.

Right now the encryption test helper calls tools.EncryptFile directly and asserts the result. If building or walking the recipient's chain loops on a root that is its own issuer, that call never returns, and the whole test run hangs rather than reporting a failure. The real fix probably sits in the chain-walking code, which has to stop at a certificate whose issuer is itself. That still needs a look in the encrypting tools and the shared chain logic. The signing helper has the same exposure and gets the same guard.

For the test, I'd rather not rely on xunit's per-test timeout. Instead I run EncryptFile inside Task.Run and wait up to one minute. The assertion passes only if the wait finishes and the result is true. A regression then shows up as a clear failure. The stuck task is left behind, which is acceptable for a test process. The test should pin down that encryption against a self-rooted recipient chain ends and succeeds.